The backing fields of QuestionTransaction have cryptic names (rs, rt), and the doc comments have to explain which field backs which property. The fields should be named after the properties they back, so the class reads clearly without that explanation. Behaviour must not change.

Right now QuestionTransaction keeps isExpired in a nullable bool field called rs and eventDate in a DateTime field called rt. The property doc comments only mention those fields to make up for the names telling the reader nothing. I'll rename them to _isExpired and _eventDate and drop the field references from the comments. I'll keep the parts of the comments that still carry meaning: null means "not set" for isExpired, and an unset eventDate reads as DateTime.MinValue. The types stay the same, so those semantics hold. Another class in the data-objects area is getting the same treatment: m_PaymentDate becomes m_paymentDueDate, and its explanatory comments go.

The public property names stay as they are. Callers bind to isExpired and eventDate, so renaming those would spread far beyond this cleanup. The fields are private, but the class is partial, so I need to search the other parts for uses of rs or rt and rename them there too. Anything that reaches these members by reflection also needs a look. A simple round-trip test should pin down the behaviour: isExpired keeps null, true and false, and a fresh instance's eventDate equals DateTime.MinValue.